The assembly info class exposes FileVersion only as a raw string, and that string is null when an assembly has no file-version attribute. Callers such as the update wizard need to compare file versions, so FileVersion should be a real, always-present Version that falls back to the assembly version.

Today the constructor reads AssemblyFileVersionAttribute and stores its Version string as-is, so FileVersion is null whenever the attribute is missing. A caller that wants to order versions has to parse the string itself and handle null. Every other version-like property here except InformationalVersion is a Version: Version comes from the assembly name, and LicenseVersion is parsed from metadata. I want FileVersion typed the same way. When the attribute is present I parse it with new Version. When it is missing I fall back to the assembly Version, much as InformationalVersion falls back to Version.ToString(). That gives callers a non-null value to compare against.

One edge case is a file version string that Version cannot parse, such as one containing a wildcard. That would now throw in the constructor, so the project's attribute values still need a look. The type change breaks any consumer that treats FileVersion as a string, so those callers probably need updating. A test should pin down two cases: the parsed value when the attribute exists, and the fallback to Version when it does not.